The cached item provider ignores the requested count after its first call. Whatever count is asked for first gets fetched and kept forever, so later callers wanting more or fewer shelves get the wrong number. Callers should get a result that matches the count they pass.

Today GetCachedItems fills the static _cachedItems from _api.GetVitrin<IEnumerable<CategoryShelf>>(1, count) only when the cache is null. From then on it returns that same result for any count. Because the field is static, the first count used anywhere in the process wins for every instance. The bug is that the cache key is missing: the result depends on count, but the cache does not.

The smallest fix is to remember the count the cache was built for in a static _cachedCount, and refetch whenever it differs. I considered a dictionary keyed by count, which would keep several results. I stay with a single slot because it matches the existing design, and callers probably use one or two counts. The drawback is that alternating counts will refetch on every switch. This still blocks on .Result, and the check-then-assign is not synchronized, so concurrent callers may each fetch. That was already true before and I leave it alone. A test should call with one count, then another, and assert that the API is hit again and the second result is returned. It should also assert that repeating the same count does not refetch.